Refreshing the IoddExplorer history list can throw when the selected file has dropped out of the stored history and the fresh data brings no new entries at the top. The selected file should still be kept, and the refresh should finish without an exception.

During a refresh, the merge builds itemsToAdd from the leading fresh entries not already in Items. It also works out itemsToRemove and itemsToMove. If SelectedFile is among the items to remove, the code keeps it and calls RemoveAt on the last element of itemsToAdd, which keeps the count balanced. That assumes there is always at least one new entry. When the selected file leaves the history but nothing new arrives at the top, for example because an entry was only deleted or reordered, itemsToAdd is empty and RemoveAt(-1) throws.

The fix is to guard the removal with a count check, so the new entry is dropped only if one exists. When there is none, the list ends up one longer than the stored history, with the kept selected file as the extra item. That seems acceptable because keeping the selection is the goal. The comment should be updated to say "if any". A test should cover a refresh where the selected file is removed and no new items are added. It should check that no exception is thrown and that the selected file is still present.